The PDF signing code does not build against the iTextSharp and BouncyCastle versions this project references. It also cannot be deployed anywhere except one server: the certificate path, its password, the temp certificate folder, the CRL URL and the timestamp URL are all fixed in code. Operators need to be able to override these in the application config, using keys such as `pdfEditor.certPath`, and keep today's values when a key is absent.

Two behaviour problems also need fixing:
- `signPdf` passes no vertical positions for the two signatures.
- The signed output file should be released once signing finishes.

Today `Sign` reads five `Private Shared` properties with literal values. These are `certPass`, `CRL_URL`, `timestamp_URL`, `certPath` and `tempCertDirectory`, and the last two point at one specific inetpub folder. Anyone running this elsewhere has to edit source. I'll turn each into a value read from `Configuration.ConfigurationManager.AppSettings` under a `pdfEditor.`-prefixed key, falling back to the current literal through `If(x, default)`. `AppSettings` returns Nothing for a missing key, so existing deployments behave as before. I'm also making the properties `Public`, so a host or a test can set them in code without a config file.

I won't move them into a settings class. The rest of the app reads `AppSettings` the same direct way; for example, the `apiBaseURL` override goes through `AppSettings` in the same style. One edge case: a key present but empty yields an empty string, not the fallback. For `tempCertDirectory`, a configured value must still end in a backslash, because the GUID file name is simply concatenated onto it. That's worth documenting.

The build problems are mostly API mismatches.
- The appearance code uses `SignatureRenderingMode`/`RenderingMode` and `LocationCaption`. The referenced iTextSharp probably exposes `Render` with `SignatureRender`, and `Location` for the location text.
  - I'll set `GraphicAndDescription` with an empty `Layer2Text` for the normal case, so only the image shows.
  - The revoking branch keeps writing "Revoco" plus the date.
- `OcspClientBouncyCastle` is built around an `OcspVerifier(Nothing, Nothing)`. The available constructor takes the checked certificate, the issuer and an OCSP URL. I'll pass `cert.Chain(0)` as the certificate, `cert.Chain(cert.Chain.Length - 1)` as the issuer, and `CertificateUtil.GetOcspUrl(cert.Chain(0))` as the URL.
  - With a single-certificate chain, both certificates are the same one.
  - `GetOcspUrl` probably returns Nothing when the certificate has no OCSP entry. I still need to look at how the client handles that during `MakeSignature`.
- On the BouncyCastle side, the `Pkcs12Store(stream, password)` constructor is replaced by `Pkcs12StoreBuilder().Build()` followed by `Load`.

Bare `IO.` references seem to resolve ambiguously in this project, probably because another `IO` name is in scope. I'll fully qualify them as `System.IO`. That covers the file streams in `Sign` and `Cert.processCert`, plus the `Directory` calls in `Sign`.

The output `FileStream` is currently created inline inside `PdfStamper.CreateSignature` and never owned by anything. I'll declare it in the same `Using` statement as the stamper. Disposal runs in reverse order, so the stamper finishes writing before the stream closes, and the file is released even if signing throws.

In `signPdf`, the y-coordinate array is empty while two signature paths and two x values (60 and 700) are passed. `multipleSignPdf` takes `yCoordinates` alongside `xCoordinates`, so it most likely indexes both per signature and fails or misplaces the image. I'll pass 200 for both; the x values and the 375×150 size stay as they are.

Tests should pin down several things:
- Each config key overrides its property, and a missing key leaves the current default.
- `signPdf` with two signatures produces a PDF with both visible signatures at y 200.
- The output file can be deleted or reopened right after signing returns.
- A revoking signature still carries the "Revoco" text.
- The signature validates with the OCSP and CRL data embedded, ideally including a certificate without an OCSP URL.